On a fresh install, with nothing saved yet, the car selection page does not work: the first car should show as owned and the others as locked, but the saved unlock state is not there when the page needs it. Buying a car also appears to check and charge the price of a different car than the one on screen. Both should work from the first launch and charge the correct price.

In the page's start-up code, TempCar is filled from PlayerPrefs under StaticVariables.TotalUnlocked_Cars before the code checks HasKey and writes the default "1000000000". On a fresh install the read gives an empty string, so TempCar is an empty array. The default gets saved, but the copy in memory stays empty, and any TempCar[PlayerNumber-1] lookup in the purchase path fails. The fix is to move the read below the HasKey block so TempCar always holds the saved string or the default.

The purchase code uses TempCar[PlayerNumber-1] for the unlock flag, which is right, but also uses CarCost[PlayerNumber-1] for the price. Car 1 is unlocked by default, so CarCost probably lists only the paid cars, starting with car 2. If so, the current index takes the next car's price and may overrun the array on the last car. I'll change both the cash check and the deduction to CarCost[PlayerNumber-2]. The TempCar check keeps car 1 away from index -1 as long as its flag is '1'. I still need to check CarCost's length against the car count. A test should start with empty prefs, open the page and buy car 2 with enough cash, then confirm the cash falls by exactly CarCost[0] and the saved string shows car 2 unlocked.